The skill-learning screen and its character-select window still use "treasure" names. The window's field and constructor parameter that point back to the owning skill-learning screen are called Treasure. The screen's field for the window is named as a treasure character select. These names read like leftovers from the treasure-box screen, and they mislead anyone reading or changing this code about what the objects are. I want both sides to be named for what they are: the skill-learning screen and its character-select window. Behaviour must stay exactly the same.

The character-select window keeps a reference to the screen that owns it in a field called _ui_Treasure, typed UI_SkillLearning. The constructor takes it as a parameter named Treasure. Every use of it goes to the skill-learning screen. Close runs from the turn button. GetKeyIndex is used for the skill-book count, the skill level, and the awakening rate and level. SetTitleLabel is called when the window refreshes. OpenKeySelect is called from OffWindow. The null guards in SettingStatusText and SettingActionMark check this reference too. Nothing here is about treasure except the name. On the owner's side, UI_SkillLearning holds the window in _treasureCharaSelect, and the same confusion shows up there.

The cause is probably that this code grew out of the treasure-box screen and kept its names. That is only a guess. What matters is that the names now point the reader to the wrong screen. I rename the field to _skillLearning and the constructor parameter to skillLearning, in lower camel case like the other parameters. In the owner, _treasureCharaSelect becomes _charaSelectWindow, which matches the isOpenCharaSelectWindow flag and the OpenCharaSelect method.

I am leaving the treasure-box types alone on purpose. The window still calls TreasureBoxManager.GetInstance().SettingGiveBockTreasure and TreasureBoxDataBase.GetBockName. Those are shared services with their own names, and renaming them would touch far more code than this cleanup. The misspellings such as GetSkillBock and the "SkillLarningUI4" and "SkillLarningUI5" message keys stay too. The message keys are lookup strings, and changing them would need matching changes in the message data. I could have given the window's field an abstract name such as _owner, but that would hide the concrete type that every call depends on. A name that matches the type reads better.

The rename covers every place the field appears: the constructor's closure on the turn button, CharaButtonPush, the refresh method that builds the title label, OffWindow, and both overrides. Because these are private members and a constructor parameter, C# callers are not affected. The positional call in UI_SkillLearning's setup still passes this in the same place. The field is private, so serialization should not be a concern. Still, I want to check that nothing reaches these names by reflection or by string. If anything does, the rename would quietly break it.

The rename must not change any logic. In CharaButtonPush, the save lookups use charaID directly, while the SettingGiveBockTreasure call maps it through playerKindList[charaID]. Both stay as they are. The + 1 offset between key index and skill number stays, as does the <= 0 check for a skill not yet learned. The >= 1 book check that decides whether the action mark shows also stays.

No behaviour changes, so the main test is that the project compiles with no stray references to the old names. After that, a manual pass is worth doing. Open the screen, pick a key, open the character list and teach a skill. Check that the title label, the item count, the awakening text and the action marks look as before. Use the turn button to confirm that Close, and through it OffWindow, still returns to the key select.